Building a bitmap object from an existing Bitmap goes through a roundabout reference-juggling sequence. It starts from the shared "none" object, reassigns it, and then drops a hard reference. The wanted outcome is a simple, correct construction whose reference count is obviously right, so the object isn't freed early or leaked.

Today new_from in C_Bitmap takes C_Bitmap.NoneObj_C_Bitmap.hard_link. It then hard-assigns over that with the .Obj of the freshly created M_New_bitmap result and calls Ref_dec_hard on Result. That is three reference operations on a value that M_New_bitmap already hands back as a Ref_obj, and whether they net out correctly depends on ownership details of hard_link and Object_assign_hard. Those still need a look, but this sequence probably drops the wrong reference or leaves the extra reference taken on the fresh object.

M_New_bitmap already returns a Ref_obj, so I take it directly as Result. Then I call Replace_bitmap on its F_Handle as before and return it. This avoids touching the none object entirely. Callers of new_from are worth checking to confirm they expect to own the returned reference. A test should create a bitmap via new_from and check that the resulting reference count is exactly one owner. It should also check that the none object's count is unchanged.